When a password-protected game archive is installed and the correct password is entered, the password popup disappears but the dimmed popup background stays on screen. That leaves the launcher looking blocked after a successful install. The background should go away once that popup closes.

Today, when the password check passes and `errored` is false, `PasswordPopup` only deactivates its own `gameObject` and clears its `check` and `cancel` callbacks. Nothing tells `PopupsManager` that a popup has closed, so `PopupsManager.Instance.background` stays active. I will call `PopupsManager.OnPopupClosed()` in that same branch rather than switching the background off directly from the popup. The manager probably decides whether other popups still need the background, so letting it handle the closing keeps that logic in one place. The errored branch keeps the popup open, so it must not send the notification. The cancel path may have the same flaw and still needs a look.

The existing test gets stronger. It first clicks Close once the "Do you wish to install it?" prompt is showing and only then clicks Install. That way the password popup is the only popup open when the check runs. After the password mismatch, the retry with the correct password, and the extraction, the test asserts that `PopupsManager.Instance.background` is inactive.